The category grid endpoints pass the sort built from the grid's sidx and sord straight to the business layer. The endpoints that take a raw sort expression normalize it first. So the same column and direction can reach the data layer in different forms depending on which endpoint is called. Every paged category endpoint should treat its sort the same way before querying, matching the supplier and product controllers.

Today the three grid-style actions each compute startRowIndex from page and rows. They then hand BuildSortExpression(sidx, sord) directly to SelectSkipAndTakeAsync or SelectSkipAndTakeDynamicWhereAsync. SelectSkipAndTakeBySortExprsn runs its raw sortByExpression through GetSortExpression first, and its comment says so as a contrast with the grid endpoints. The cause is only that the grid path skips that step. Whatever GetSortExpression enforces does not apply when the sort comes in as sidx and sord. The same gap exists in the supplier controller, and the product controller uses ValidateSortExpression instead. I'm bringing all of them onto GetSortExpression.

I want to keep BuildSortExpression, because it still turns sidx and sord into one string. I'll wrap its result in GetSortExpression rather than reworking BuildSortExpression. That keeps a single place that defines what a usable sort expression is, and every endpoint reaches it the same way. The comment on SelectSkipAndTakeBySortExprsn also needs rewording, since the grid endpoints now normalize too. The point to check is that GetSortExpression is safe on output that BuildSortExpression already shaped. That covers an empty sidx on a grid's first load and direction casing, which it should probably leave unchanged. It is also still worth a look whether GetSortExpression can throw, and how these actions surface that. Tests should pin two things. A grid call and a raw-expression call for the same column and direction should pass an identical expression to the business layer. An unusable sidx should be handled the same way on both paths.